The data-layer tests repeat checks that the screen tests already make, or should make. The league chart test in the schedule data tests reads the live table through LeagueCharts directly, beside screen-level coverage of the same reply. Each reply format and request should be pinned once, through the screen that shows it, so a format change has one test to update rather than two that drift apart.

Right now LeagueChartIsFetchedFromTheLiveTable stages a livetable.txt reply of sixteen comma-separated fields, where the 13th (index 12) is never read. It calls LeagueCharts.init with "77" and checks that the request goes to livetable.php?matchid=77&event=matchid. It then checks how the fields map onto the getters, from getTeamname through getPoints, including the shots and card counts. The same pattern runs through the competition, fixtures, top scorer, bet list and ESPN news data tests that I am also dropping. The competition and top scorer screen tests take over the Sent(...) request checks and the optional nationality case.

I am deleting the data test rather than keeping both, because two tests of one parser drift apart and double the work when the format changes. Before I delete it, I need to check that a screen test over the league chart probably asserts the same things, or move them there. That means the livetable request URL with matchid 77, the skipped field at index 12 so that later values don't shift, and at least the goals against, goal difference and points columns. Those last three come after the gap, so they are the ones most likely to break.